When a client sends Basic authentication and the password contains a colon, login fails or uses a wrong password. The password gets cut off at the first colon after the username. Passwords with colons should be accepted whole, as the Basic scheme allows.

In two places the code decodes the Basic header payload from base64 to ASCII and calls Split(':'). It then takes element 0 as the username and element 1 as the password. The Basic format is "user:password", and only the first colon separates the two parts. So a password like "a:b" becomes "a", and everything after its first colon is dropped. The fix is to split with a count of 2, so the second element keeps the rest of the string, colons included. I prefer this to doing IndexOf and Substring by hand, because it keeps the same array shape and leaves the username/password lines that follow unchanged.

Both blocks have the same parsing code, so both get the same edit. One edge case stays as it is. If the decoded string has no colon, the array has only one element and indexing authSplit[1] throws; the null check does not cover that. Tests should check that "user:pa:ss" gives username "user" and password "pa:ss" in both code paths. They should also check that a plain "user:pass" still parses the same way.